Editing a cell in the demo page's DataGrid behaves wrongly today: typed text goes straight into the bound item, so there is no real edit mode. Enter has nothing to commit, and Escape cannot throw away a half-typed value. Editing should work as users expect. Typed text stays pending until Enter commits it to the item, and Escape drops the pending cell value, leaving the item as it was. This matters because the demo should show real commit and cancel behaviour, and validation should react to committed values, not to each keystroke.

Right now the "type" step in our tests seems to write the value into the row's item as soon as it is typed. That is why Job23 can select row #7 in dataGridForAddNewRow, type LowercaseString=Lower 7, and at once expect the "Uppercase letters are not allowed." error. No commit happens in between. The cause is that a typed cell value never sits in a pending state, so Enter and Escape have nothing to act on at the cell level.

My fix is to hold typed text as a pending cell edit. Enter pushes it into the item, and Escape discards it. The item and the rendered row change only on commit. I prefer this to keeping direct writes and undoing them on Escape. An undo would still fire validation and change notices for values the user never confirmed. This change breaks Job23's current flow, so that test has to send Enter after the first edit and again after the batch of Positive, Negative and Uppercase edits. Only then can it check the four ValidationErrors. The final Escape in Job23 must still restore the row. That probably depends on a row-level cancel beyond the cell-level one, and I need to check it still works once cell edits pass through the commit path.

A new test, placed first, should pin the core behaviour down. It selects row #2 in the basic DataGrid, types FirstName=Zora and presses Enter. It then types Rating=61 and presses Escape. The rendered row should start with "Zora | Clark | #FF008000 | 74 |". SelectedItem should report FirstName "Zora" and Rating 74. That shows the commit took effect and the cancelled value never reached the item.